Two statements in the service list population code that fill the status and startup-type columns end in a stray extra semicolon. It does no harm at runtime, but it is sloppy, may trip analyzers or style warnings, and distracts readers. Please clean it up without changing behaviour.

Where each service row is built, the subitems array gets the display name, service name, status and startup type. The status line ends with a space and then a second semicolon. The startup-type line, which calls NativeMethods.GetStartupType(sc.ServiceName).ToString(), ends with two semicolons back to back. In C# the extra semicolon is just an empty statement, so it compiles and behaves the same. It is still noise, and tools that flag possible mistaken empty statements may complain about it.

The fix is to delete the extra semicolon on both lines and the stray space on the status line, and change nothing else. The values assigned to SERVICE_STATUS_COL and SERVICE_STARTUP_TYPE_COL, the call to serviceNameNotInList.Remove, and the ListViewItem creation all stay as they are. No other code depends on this, and there is no edge case because behaviour does not change. A clean build is the only check needed. An existing test or manual check that the list still shows each service's status and startup type confirms nothing moved.